The backup test fixture's cleanup leaves the test login behind in the saved configuration's login list and in the Accounts table. That stale state can leak into later test runs and skew what they see. Disposing the fixture should remove every trace of the test account.

Right now the fixture's teardown deletes the server folder and the per-login files in the common application data folder, named "S" + Login + ".db", "R" + Login + ".db" and Login + "_Last_Self_Healing". It then removes the login's cache folder. It never touches Config.Instance.Logins or the Accounts table in the config database. A login registered during the test therefore survives in both. I am adding a server-side reupload list to the backup test, keyed by login, so a clean account slate matters more now. The next fixture could otherwise start with a half-registered account.

The fix stays in teardown. It removes Login from Config.Instance.Logins, saves the config so the removal persists, and runs a parameterized DELETE FROM Accounts WHERE Login = ? through DB.Config(). I put this next to the existing file cleanup rather than in each test, so every test using the fixture benefits. I still need to check that Logins.Remove does not throw when the login was never added. The DELETE simply affects no rows in that case. A test that runs the fixture twice in a row should then find no leftover account.